The volume-style slider control's code is harder to read than it should be. In the mouse-wheel handler a local variable called `Value` hides the control's own `Value` property, so it is easy to misread which one is being clamped and written. The layout routine uses an unexplained `num`. The tick-frequency setter wraps an already scaled number in a conversion it probably does not need. Sibling slider controls have the same vague names. I'd like this tidied so the intent is obvious, with no change to how the slider scrolls, lays out or ticks.

In `tBar_MouseWheel`, the handler reads `tBar.Value` into a local named `Value`. It moves that local by `_mouseWheelIncrement * tBar.TickMultiple` up or down, depending on the sign of `e.Delta`. It clamps the result to `tBar.Minimum` and `tBar.Maximum` and writes it back. After that, it rounds `_value` from the bar and compares it with the number parsed from `btn_Text`. Because the local is spelled exactly like the control's public `Value` property, every line in the handler that uses it is ambiguous to a reader. `SetSize` uses `num` as the 5-pixel gap between rows. The `TickFrequency` setter passes `_tickFrequency * 100` through `Convert.ToInt32` before assigning it to `tBar.TickFrequency`.

This is a naming and clarity problem, not a logic problem. I'll rename the wheel local to `position`, since it holds a track-bar position in ×100 units, and rename `num` to `margin`. I prefer renaming to qualifying with `this.` because shadowing a property with a local is the real trap. Leaving the name in place would keep that trap open. I'll apply the same treatment to the sibling controls: `tempString2` becomes `format`, `flag` becomes `found`, and the `(float)1000` casts become `1000f`.

Dropping `Convert.ToInt32` on the tick frequency is an edit that is not a pure rename. It is only safe if the expression already has a type that `tBar.TickFrequency` accepts. `Convert.ToInt32` on a float rounds to even, so removing it from a fractional value would either fail to compile or change the ticks. I need to check the declared types of `_tickFrequency` and of the custom bar's `TickFrequency`, and do the same for `_tickStep` with `SmallTickFrequency` in the other control. The wheel increment keeps its conversion, because `_mouseWheelIncrement` is fractional by design (0.25 by default).

Tests should pin down the existing behaviour. One wheel notch up near the maximum should stop exactly at `tBar.Maximum`, and one notch down near the minimum should stop at `tBar.Minimum`. With the default 0.25 step, a notch should move the bar by 25 units. Setting `TickFrequency` to 10 should give the bar a tick every 1000 units. With the designer sizes, `SetSize` should still produce a 130-pixel bar with the title visible and a 150-pixel bar without it.